Three food-level actions misbehave. The help hand throws when its original food object has no children, so the hint never appears. The random draw of foods from a names holder never picks the last child, so with two holders it always takes the first. The food-loading action keeps the name exceptions from earlier entries, so a later round with no exceptions still leaves those foods out. I want a childless food copied whole for the hint, every holder to be drawable, and exceptions to apply only to the round that sets them. I also want tests for each.

Start with the help hand. The clone code reads Clone.transform.childCount and bumps a zero count up to one, so a childless object still gets one pass. The existing comment already admits that this pass then calls GetChild(0), which throws on an object with no children. The bump to one looks intended: a childless food should still be shown once. So I keep that and change the lookup instead. When the clone has no children, comp becomes the clone itself; otherwise it is GetChild(i). I prefer this to skipping the loop, because skipping would leave the hint with nothing to show. The comment then has to describe the new behaviour.

In GetFood, childCount is set to _namesParent.transform.childCount - 1. The comment next to it explains the fault: Random.Range excludes its upper bound, so with five children only indices 0 to 3 are drawn and the last holder is never chosen. With two holders only index 0 can come up. The outer loop keeps drawing and loading until SetFoodName's lookup succeeds. If the only reachable holder is a food that was excluded or not loaded, that loop probably never ends. The fix is to use the full childCount and drop the misleading comment. I should check that childCount is not used elsewhere as an inclusive upper index, since the meaning changes.

For the exceptions, OnEnter fills the instance field exceptionList from the colour and size choices, and its comment says the list is never cleared. Each entry therefore adds to whatever earlier entries left. Clearing it at the top of OnEnter makes every entry start fresh. The note about harmless duplicates still holds, because only Contains reads the list, so I keep that part of the comment. This looks like the action the food-alphabet test drives through NameExceptions, but I still need to confirm that the name exceptions go through this same list.

The test file has no real food alphabet or FOOD1 prefabs to use, so the tests build their own. One helper registers a food prefab at Prefabs/FOOD1/<name>. It has a root with a PolygonCollider2D, a _MODEL child, and a MESH grandchild carrying a renderer, a filter and a SexTagger. A second helper builds a three-level object whose innermost child has a chosen name. I use it for the etalon and for the names holders. The alphabet JSON goes into a temporary streamingAssetsPath and lists APPLE and PEAR.

The food test chains the alphabet loader, with APPLE as an exception and NoRandom on, into RZ_FoodsLoad drawing one name from two holders. Random.InitState(2) makes the draw land on the second holder. After one frame, the state should be Loaded and both the plate and the table should hold PEAR. The old minus one could never reach the second holder. The test then empties the exceptions and fires a global "again" event back to the alphabet state. It checks that the plate now holds PEAR then APPLE, which fails if the exception list carries over.

The help hand test uses a childless CANDY with an iTween and sits under a Level object beside a hand with a renderer. It enables the hint through PlayerPrefs FF1/HelpHand and registers the PS_Wave prefab. After 0.4 seconds it checks that a CANDY copy exists whose parent's parent is Level, meaning the copy sits in its holder beside the hand. It then checks that the FSM reaches Shown within two seconds through MoveFinishedAction. Together these pin down the three fixes: no crash for a childless food, the last holder reachable in the draw, and exceptions reset on each entry.